One assertion in the MBOX converter wizard test, the one counting the .eml files under "Mail/Inbox/", sits at column zero while its neighbours are indented. This hurts readability and draws formatter complaints. The line should be aligned with the surrounding assertions, and the test should behave exactly as before.

In this test, after the store is read from the PST, there is a run of assertions. They check the store's DisplayName, the folder list, and that the report email has the subject "Report". They also check that the "Merged : " message appears in the wizard's shown text. Between the folder check and the subject check sits Assert.Equal(2, …). It counts the keys that start with "Mail/Inbox/" and end with ".eml", and it has no leading whitespace at all. So the block looks broken, and someone reading quickly could take the line for something pasted in by accident or outside the using scope.

My fix is only to indent that line to match its siblings. The expected count of 2 and the StartsWith/EndsWith filter stay as they are, and the order of assertions stays the same. No other line in the file needs to move, and behaviour does not change. The test should still pass exactly as it did, which is the only thing to confirm.